The army-numbering and army-creation code in FenvizoTeam is misleading to read. In GetLowestFreeArmyNumber, the flag called "free" is actually set when a number is already in use. In CreateArmy, the new army is called "randomArmy" although nothing about it is random. Please make these names say what they mean, without changing how armies are numbered or created.

The loop in GetLowestFreeArmyNumber starts at 1 and scans every value in the armies dictionary. When a value equals the candidate number it sets a flag named free to true. It returns the candidate only when that flag is still false. The logic is correct, but the name says the opposite of what it tracks, and the next reader could easily "fix" the condition and break numbering. Renaming the flag to taken keeps the branch structure and the starting value of 1 exactly as they are. I prefer this to inverting the logic, which would change more and gain nothing.

In CreateArmy, randomArmy becomes army. I also want to drop the explicit (FenvizoArmy) cast on Instantiate. That only compiles if armyPrefab is declared as a FenvizoArmy, so the generic overload returns that type directly. I still need to check that declaration. The reserveNumber handling, the callback registration, the strategic presentation call and the object name all stay the same. A test should confirm that numbers are assigned from 1 upward and fill gaps, and that a reserved number is used as given.